The filter dialog stores its nine colour-channel checkboxes (brightness, contrast and gamma, each for R, G and B) as one bit field in the filter settings. The code that unpacks the setting into the boxes and the code that packs the boxes back is awkward to read: it casts to an unsigned type and back, and uses inverted "is false" tests. I'd like both places tidied so they are plainly mirror images of each other, with exactly the same bit layout and behaviour, so future edits to the channel options are less error-prone.

When the dialog loads, the code reads FilterSetting->colorchannel, casts it to uint into a variable named b, and sets each checkbox from one bit. Brightness R, G and B come from bits 8, 7 and 6, contrast from 5, 4 and 3, and gamma from 2, 1 and 0. The comment above it gives 0x1C0 as the example that checks only the brightness boxes, and says Scroll_Change must pack in the same order. Inside Scroll_Change, guarded by init == 0, the packing builds a uint from nine ternaries written as "Checked == false ? 0 : value". It then casts that back with (int)channel when writing colorchannel. The round trip through uint does nothing useful. The field is an int, the packed value is at most 511, and every operand is already an int literal.

Nothing here is broken. The problem is readability. The two halves use different variable names and a different style of test, so a reader has to check by hand that they mirror each other. I plan to use an int named channel on both sides. I will write each packing term as "Checked ? bit : 0" and assign the result straight to colorchannel with no cast. Then the unpack shift amounts and the pack constants can be compared directly: 256 with shift 8, 128 with shift 7, and so on down to 1 with shift 0.

I could go further and use a table of checkboxes with a loop, or an enum of named flags. The comment already documents the layout, and the nine explicit lines read easily next to that comment. A loop would hide the fixed order the comment asks both sides to keep. So I am keeping the same shape and only removing the noise.

The edge case to think about is a stored colorchannel that is negative or has bits above 8 set. With uint the right shift is logical, and with int it is arithmetic. Those differ only in the bits filled in at the top. Each test shifts by at most 8 and masks with 1, so it reads exactly the same low bit either way, and the checkboxes come out the same. On the packing side the OR of the nine terms gives the same value as before, between 0 and 511. The brightness, contrast and gamma assignments and the percentage labels after it stay as they are. Nothing else in this file needs to change. Other code that reads colorchannel should be unaffected because its type and values don't change, but I will still look over it quickly.

A test should pin the behaviour, not the syntax. Loading 0x1C0 should check only the three brightness boxes. Loading 0 should leave all nine unchecked, and loading 511 should check all nine. Each single bit should map to the one box named in the comment. A round trip, where a value is loaded and Scroll_Change then runs with init cleared, should write back the same value for every pattern from 0 to 511. It is also worth checking that while init is nonzero, Scroll_Change leaves colorchannel untouched.